Some local variable names in the Raven configuration and flight-handling code are misleading or meaningless. In the download and erase paths, the flight command is held in variables called "forGround" and "forBackground", though each is just the "w" plus flight number command. The reset handler calls its command "forB". Elsewhere, "foo" holds an altitude reading and a constant called MY_COPYDATA is not a copy-data message. These names make the code harder to read and maintain. They should describe what the values are, with no change to what gets sent to the altimeter or shown to the user.

Right now the flight download path builds "w" plus flightNumber into a local named forGround and passes it to WriteCommand. The erase path does the same thing through a local named forBackground. The two names suggest different purposes, but both hold the same command string, and each is used exactly once. In btnReset_Click a single String forB holds either "P" plus programString, sent through WriteCommand, or "0d", which is passed to ConsoleDebugPrint and to WriteCommandOnWait. The download path also sets lastReadTime with a redundant (double) cast on a literal that is already a double.

None of this is a bug. It is a readability problem. The names hide what the values are, and a reader may reasonably wonder whether "ground" and "background" mean anything to the protocol. They don't.

For the two flight paths I'll inline the string expression into the WriteCommand call, because a temporary used once adds nothing. In the reset handler the variable is assigned in two branches and, in the re-read branch, used twice. There I'll keep a local and rename it to cmd rather than inline the strings, so the debug print and the wait-send are sure to use the same value. I'll also drop the cast on -100.0; the value stays the same. The companion file gets the same treatment. The 0x401 constant becomes WM_USER_MESSAGE. The zero result now uses IntPtr.Zero instead of a throwaway IntPtr. The altitude temp and the wait-text buffers get descriptive names. The message check, the WParam marker test, and the early zero result before parsing all stay as they are.

Behaviour must not change, so a test should pin down the exact bytes sent. Download and erase of a given flight number should still send "w" followed by that number. Factory reset should still send "P" plus programString and then set writeCharPosition to 12. Re-read should still queue "0d" on wait and log "WillSendOnWait: 0d" when a console is attached. The wrapped-altitude display should still turn a reading below -512 into 65535 plus that value.